Each test class in the org test project builds its own small org tree. Every one of them carries its own copy of the same scaffolding: a per-test run suffix with its own counter, properties that fetch the dept and user-relation services, and a private helper that creates a child dept or a user with a relation. The copies differ slightly in parameters and defaults, and some of them drift. Test classes should share one way to create a root, a child dept or post, and a user with its relations. That keeps the tests short and consistent, and lets a fix to how test orgs are built land in one place.

Right now the user test base declares its own static counter and a Run suffix built with a "u" prefix and the current time. It also exposes Depts and Rels service properties. Its constructor builds Root through CreateDeptRoot with a fresh DeptGroup, then A, the two positions PA and PA2, B and B1, all through a private Child helper that sets ParentNodeId, ParentDeptId and NodeType. NewUser calls AddUserRel with createType 0 and sets both User.Dept and UserRel.Dept. Role tests have nearly the same code with an "r" prefix and extra biz and post type arguments, and the fixture class that builds the named org repeats it inline.

I'm moving all of this into OrgTestBase. It gets a single Run, with a "t" prefix and one shared counter, plus static Depts and Rels and three static builders: AddRoot, AddDept and AddUser. AddDept defaults code to name. For that reason the callers here pass name + Run, and the codes keep their old values. Root still passes an explicit code of "R" + Run. NewUser stays as a thin wrapper, because the tests call it with the "N" + code naming. It now forwards to AddUser. I keep NewUser rather than inlining AddUser at every call site, so the test bodies don't change.

A few things differ from the old code and need a check. AddDept does not set ParentDeptId, and callers here no longer pass NodeType for common depts. AddDept passes a null type, so AddChildDept probably has to default NodeType to Common and derive ParentDeptId from the parent node. I need to confirm that in the service. AddUser also leaves UserRel.Dept unset and relies on User.Dept. Likewise I need to confirm that AddUserRel takes the main dept from the user. If it doesn't, the main relations that RelsOf reports would change. The using System line is no longer needed once the DateTime use is gone. The new OrgTestBase usings list the DataService and BizComponent namespaces twice, which is worth tidying.

The existing user and role tests are the check. Their assertions on RelsOf and role membership should pass unchanged. That would show the shared builders give the same tree and relations, including the leader flag and the post ids.